The hook shapes for the ground-below check used by Abigail's flower placement still expose asynchronous variants of the nested delegate's original and hook signatures, pairing BeginInvoke and EndInvoke. These entry points are of no practical use for a synchronous ground check and clutter the surface hook authors see. The outer container and the nested delegate container are also closed, so they cannot be extended from another declaration. I want only the synchronous construction and invocation shapes to remain, and both containers to be open to extension, matching the neighbouring WorldGen hook containers.

Today HasValidGroundForAbigailsFlowerBelowSpotEventArgs is a plain static class. Its nested OriginalMethodDelegate, also a plain static class, declares four pairs of signatures. One pair, orig_ctor and hook_ctor, covers construction from a target and a method pointer. One pair, orig_Invoke and hook_Invoke, covers the synchronous bool-returning call with x and y. The last two pairs cover the asynchronous call: orig_BeginInvoke and hook_BeginInvoke take x, y, an AsyncCallback and a state object and return an IAsyncResult, and orig_EndInvoke and hook_EndInvoke take that IAsyncResult and return the bool. Every one of these is marked EditorBrowsable Never.

The trouble is the asynchronous pair. The check just answers yes or no for a spot, and a hook author only needs to intercept construction and the synchronous call. The BeginInvoke and EndInvoke shapes also bring a contract: a hook_BeginInvoke must return a handle that EndInvoke accepts. Keeping that contract correct for something nobody should call is pure overhead. I also suspect delegate BeginInvoke is not usable on every runtime the project targets, but that still needs a look before I lean on it. Either way, dropping these four delegates leaves the surface that matters intact.

I am not deleting the whole nested container, and I am not making it internal. The ctor and Invoke shapes are real hook points and need to stay public. I mark both HasValidGroundForAbigailsFlowerBelowSpotEventArgs and its OriginalMethodDelegate partial. That lets further members live in another declaration of the same type instead of in this block, which is probably how the sibling containers are meant to be completed. The related WorldGen containers take the same step, making HasAnyWireNearbyEventArgs, HellFortEventArgs and HellFort_AttemptToCrumbleWallEventArgs partial too. So this is one consistent treatment rather than a one-off.

The edge case I care about is name clashes. If a member such as hook_ctor or orig_Invoke ends up declared both here and in another partial part, the build fails with a duplicate. I have to check that whatever other part exists does not redeclare what stays here. The reverse also holds: anything that still refers to orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke or hook_EndInvoke for this type will stop compiling. I need to search for those references, including any registration code that wires hooks by name. The doc comments on the remaining members stay as they are.

A test should reflect over OriginalMethodDelegate and assert three things. First, it exposes orig_ctor, hook_ctor, orig_Invoke and hook_Invoke with their current parameter lists. Second, none of the four asynchronous delegate types is present. Third, orig_Invoke still returns bool. A compile-level check that both containers are partial, for example a second partial declaration in a test assembly's source, would pin down the extension point.